The auto-updater's logger breaks when several threads log at the same time. Errors reported from different threads can collide while each one opens the exception log and writes its thread header and message. The shared queue of non-lazy messages can be corrupted, or messages lost, when one thread adds to it while another drains it. A momentary failure to open or write the log file can also throw out of the logging call itself. Logging should hold up under concurrent use, and a file I/O hiccup should never crash the caller.

Right now, when an error is logged, the code calls CreateErrorWriter(threadId, threadName) and writes logMessage with no synchronisation. Two threads can therefore open and write the same exception log at once. The header plus message block can interleave, or one open can fail because the file is in use. Non-lazy messages go into _NonLazyMessageQueue, a plain Queue<String>. Interlocked.Increment on _NonLazyMessageQueueCount makes sure only one thread drains at a time. That counter guards who drains, but not the queue's internals. Enqueue on one thread and Dequeue on the drainer touch the same unsynchronised Queue<T>, and that is not safe.

I'll lock around every Enqueue and Dequeue on _NonLazyMessageQueue. I'll keep the existing counter scheme rather than switching to ConcurrentQueue, because the count logic already depends on this queue. Inside the drain loop I'll take the message out under the lock, then write it outside the lock, so producers never wait on file I/O. For the exception log I'll add a dedicated lock object, _ExceptionLogLock, and wrap the open-write-close in it. That keeps each thread's header and line together.

The write in the drain loop also needs a catch for IOException. If a write throws, the drainer leaves the loop before its Decrement runs. The count then stays above zero, and no later caller would ever drain again. Swallowing the error means the one message is lost, but the queue keeps moving. The exception-log write still isn't guarded that way and probably needs a look. Tests should log from many threads at once and check that every message arrives once, and that a locked log file doesn't stop later messages.